In the winner/loser (sell point) dialog, typing a non-number such as "5%" and pressing 确定 shows "请输入合法的数字", but under Mono the dialog closes anyway and the user's input is lost. The dialog should stay open after refusing bad input, so the user can correct the fields and confirm again.

Right now the OK button from CommonResource.AddDialogButtons carries a DialogResult, probably OK. When OkButton_Click rejects the winner, loser or days field, it shows the message and sets the form's DialogResult to None, trusting that to cancel the close. That works on .NET. Mono still closes the dialog because of the button's own DialogResult. So resetting the form's result inside the handler can't be relied on. I'll set the button's DialogResult to None where the buttons are created, and have the handler set DialogResult = DialogResult.OK only after all three values parse and the point has been built, after the block that may pass it to ConfirmSettings. The reset in the failure branch then becomes pointless, so it goes. A comment will explain why the button carries no result, so nobody puts it back.

The test should open the dialog, enter "5%" in the winner box and click 确定. It should check that exactly one message, "请输入合法的数字", appears and that the same dialog is still shown. Then it fills in valid numbers, clicks 确定 again, and confirms that saving still closes the editor form.